Two dialogs that list rows with a tick column, one with Write/Cancel and one with Add/Skip, each build the same bottom bar by hand. Each has its own All and None buttons, its own accept and cancel wiring, and its own copy of the routine that ticks or unticks every row. Any tweak to the layout, sizes or tick behaviour has to be made twice, and the two can drift apart. The bar should be defined once and shared, so both dialogs look and behave the same with their own button captions.

Today both forms create a bottom Panel docked at the bottom, 46 high. Inside it is a right-to-left FlowLayoutPanel holding Cancel and OK at 90 wide, then None and All at 60 wide. Each form wires OK to its BtnOk_Click, sets AcceptButton and CancelButton, and keeps a private SetAll that calls _grid.EndEdit and then writes true or false into the ColPick cell of every row. The only real difference between the two is the pair of captions: "Write"/"Cancel" here, "Add"/"Skip" in the other dialog.

I'll pull this into a static helper that takes the form, the grid, the pick column name, the two captions and the OK handler. It builds the same panel, assigns the form's AcceptButton and CancelButton, and returns the panel. The caller still adds it to Controls after the grid and the label, so the docking order stays the same. I'm choosing a helper over a shared base form or a UserControl because the dialogs already differ in their grid columns and constructors. A function that just returns a panel fits into both without touching their inheritance. SetAll moves into the helper and takes the grid and column as parameters, and the EndEdit call has to stay so a half-edited checkbox doesn't overwrite the new value. Once that's done, each form's SetAll and its local button variables can go.

To check it, I'd confirm that in both dialogs Enter triggers the OK button with DialogResult.OK and Escape cancels. The captions, the button order and the results of All and None should match what each form had before, including when a tick cell is mid-edit.